The Revit wrapper layer has local variables whose names hide what they hold. In the material code, `Files` holds a schema and `MaterialEntity` holds an entity. Both are capitalized like members. The asset walk uses `pInaa` for its index and `uAsset1` for the property it reads. The same problem appears in the sheet, schedule and document wrappers. I want these locals renamed to descriptive camelCase names so the code reads clearly and matches the project's conventions. Behaviour must not change in any way.

In the material wrapper, the files schema is unwrapped from its `SchemaWrapper` into a local named `Files`. The material's entity for that schema is stored in `MaterialEntity`. Inside the loop over needed files, the code reads the "Files" field as `Files.GetField("Files")`. That puts the local name and the field string side by side, and it is easy to confuse the two. In the recursive asset walk, `pInaa` is the index over `asset.Size` and `uAsset1` is the property fetched with `asset.Get`. Those names say nothing about what the values are. The capitalized locals also look like properties or types at a glance.

I'm only renaming locals: `revitFilesSchema`, `materialEntity`, `propertyIndex` and `assetProperty`. I'm not restructuring anything. Some things look worth fixing while I'm here. The entity's list is re-read for every needed file. The `SchemaWrapper` cast can throw. An entity without a Files list would fail in the loop. I'm leaving all three alone, because bundling behaviour changes into a rename makes review harder. The existing comments already describe these behaviours and stay accurate. The string literals "Files", "thumbnail" and "unifiedbitmap_Bitmap" must stay exactly as they are, since they are lookup keys and not identifiers.

The same clean-up goes to neighbouring wrappers. `x` becomes `sheet` in `ViewSheetWrapper.Create`, and `mAreaSchemeInd` becomes `mAreaSchemeId`. In the document wrapper, `dummy` becomes `loadedFamily`, and `phes` becomes `phases`. For phases I'm dropping the `PhaseArray` cast and its alias, because the loop already applies `Cast<Phase>()`. That part still needs a compile check against the declared type of `_document.Phases`. No new tests should be needed. Existing tests for missing-texture collection and the recursive asset walk should pass unchanged.